OneMoneyMgr declares its version list, version dictionary and activity list fields without creating them. Any code that reads or adds to them before something assigns them throws a null reference. These collections should exist and be empty as soon as the manager is constructed.

Right now `_itemVersionList`, `m_dicVersion` and `_oneMoneyList` are only declared, so they stay null until some code path assigns them. Calling Add, a lookup or Count on any of them too early throws a NullReferenceException. That can probably happen when a network response or UI refresh arrives before whatever sets them up has run. The same pattern appears in other managers and UI classes, and those are getting the same treatment, so I'll use the same approach here: initialize each field where it is declared with an empty List or Dictionary. That is simpler and harder to break than adding null checks at every call site. I'll leave `_rewardList` and `CurScroller` untouched.

I still need to check whether any existing code assigns these fields to null on purpose, or tests them for null to mean "not loaded yet". If so, that logic would now read "empty" where it used to read "missing". A test should construct the manager and confirm that all three collections are non-null and empty, so adds and lookups work without a prior assignment.